The controller connection does not reliably notice when the device stops answering pings. We want a connection problem reported whenever no ping reply arrives within two ping periods, with every reply pushing that deadline back, so silent link failures are caught promptly.

When pinging starts, the code already calls a reset of the ping timer with a zero latency, and replies should call it too. What is missing is a reset that re-arms `_pingTimeout` so it fires once after PingPeriod + PingPeriod. The period must be Timeout.InfiniteTimeSpan so it never repeats on its own. Only a reply pushes the deadline out again. I keep the latency argument for the call sites even though the deadline does not depend on it yet. I use a null-conditional call because the timer may not exist yet, or may already be torn down around Disconnect. A periodic timer was an option, but a one-shot deadline that is re-armed on each reply matches "no reply within two periods" exactly.

In ParseMessageAsync I fully qualify the operation scope as Util.OperationContext.DisposableOperationId. The bare name probably becomes ambiguous with the other changes, so the qualification avoids that. Tests should cover four cases. The timeout fires after two periods with no reply. It does not fire while replies keep coming. A reply just before the deadline postpones it. Resetting after disconnect does not throw.